The ERP schema lets duplicates into places where the business rules forbid them. Two cost centres can share a name, and so can two financial accounts. Chart-of-accounts codes can repeat. One inventory count can list the same product twice, and one product can have two lots with the same number. Stock balances per warehouse can also hold more than one row for a product. These duplicates corrupt totals and reconciliations. The database itself should reject them, so the integrity rules hold no matter which code path writes the data.

Right now the ModulosErp migration builds plain, non-unique indexes. There is one on inventario_itens.inventario_id and one on lotes.produto_id. centros_custo and contas_financeiras get no index on nome, and plano_contas gets none on codigo. In another migration, saldos_deposito has only a non-unique index on deposito_id. Nothing at the database level stops duplicates. That is the root cause, because any service bug or concurrent insert can add a second row.

I will make these uniqueness rules explicit in the model configuration, probably with HasIndex(...).IsUnique(), and keep the migrations in step with it. Where a single-column foreign-key index exists, I replace it with a unique composite index. That gives inventario_id plus produto_id, produto_id plus numero, and deposito_id plus produto_id. The composite index leads with the old column, so it still serves lookups by that foreign key. The separate produto_id indexes on inventario_itens and saldos_deposito stay as they are. Checking in application code alone would not hold up under concurrent inserts, so the constraint has to live in the database.

Edge cases: if existing databases already hold duplicate rows, the unique index creation will fail there, so I need to check for them, and probably clean them up, before applying. Name uniqueness is case- and accent-sensitive under the default collation, which may not match what users expect. The model snapshot must match the new indexes. Tests should confirm that inserting a second row with the same key raises a uniqueness violation, and that distinct combinations still save.